The decree, weather and zone code works, but it is hard to read and review. It uses bare literals where named game or Harmony constants exist, casts to UnityEngine.Object throughout null checks, wraps conditions in double negations, adds redundant numeric casts, and has unclear names such as a sector set called donePlayers or loop variables ending in 2. I want this code brought to a plain, idiomatic form so the next behaviour change is easier to make. Every decree effect, drop bonus, peace rule and weather rule must behave exactly as it does today.

This is a readability pass, so my main rule is that no observable behaviour moves. The code does what it should, but it reads badly. ZoneRange divides the radius by a bare 64f. The three drop-bonus patches carry HarmonyPriority(600). Null checks cast the checked object to UnityEngine.Object. The peace patches phrase their guard as the negation of an OR chain. Some loops use names like file2 and ex2, or hoist one-off locals such as invalidFileNameChars and parts.

For each rewrite I check that it means the same thing. ZoneRange should use ZoneSystem.c_ZoneSize. I still need to confirm that constant equals the 64 in use. If it is an int, radius / c_ZoneSize still divides as float because radius is float. Priority.HigherThanNormal is probably 600 in Harmony, and I'll verify that before replacing the literal. In BonusAmount, the product is still computed in double once amount is cast, because percent and the int extra are promoted. The overflow comment stays true, and the fraction comparison against Random.value is unchanged. The peace guards rewrite by De Morgan: !(a != b || !c || d) becomes a == b && c && !d. I'll spell that out carefully for both Player_SetPVP_Peace and Player_CanSwitchPVP_Peace, since an inverted condition there would silently turn peace off.

The casts are where dropping one could change meaning. Unity's == on UnityEngine.Object treats destroyed objects as null. Removing the cast only keeps that behaviour if the static type is already a UnityEngine.Object subclass. That holds for EnvMan.instance, the Character attacker and __instance, GameObject prefab and obj, ParticleMist, and m_ps as a ParticleSystem. pair.Key is a GameObject, so it stays on Unity's operator too. The one I want to check is envMan.GetEnv. Whatever it returns must compare the same way with and without the cast. I also keep `!(attacker is Player otherPlayer)` as it is, because the pattern variable is used afterwards.

Inline out declarations, such as TryGetValue with out DateTime previous, out Heightmap.Biome biomes and the generic-inferred Enum.TryParse, keep the same scoping. The biome mask is still ORed with a default when the key is absent. Iterating value.Split(',') and Path.GetInvalidFileNameChars() directly evaluates them once, as before. Renaming file2 to file and ex2 to ex is legal because the earlier file loop and the inner catch's ex are scoped to their own blocks. The inner ex sits inside the foreach's try, nested within the outer try. I'll confirm the compiler accepts that nesting without a shadowing error.

I also drop the (object) casts on LogError, since a string argument binds to the object parameter anyway. I rename donePlayers to doneSectors, because it holds SectorIndex values passed to FindObjects. The weather key check becomes shown != _weatherShown, which is identical for strings. TimedDecree's folder-name getter inlines its char local and still throws on an empty Id, as its comment says. Nothing outside this file should need to change, because no signature or member name that other code uses is touched.

Tests should pin down the existing behaviour rather than anything new. ZoneRange should give the same result for radii at and around multiples of the zone size. BonusAmount should still saturate near int.MaxValue, and with the random roll fixed it should give the same extra for cases like 3 items at 50%. ParseBiomes should still reject numeric strings and unknown names with the same FormatException. The peace prefixes should force PvP off only for the local player when peace is active and PvP is not forced. Destroyed mist or prefab objects should still read as null.